The bike-select screen script is cluttered with casts that add nothing: every GUI rectangle wraps its integer screen and texture sizes in float casts, and every analytics message, PlayerPrefs key build and debug log boxes its argument to object by hand. The noise makes the layout maths and the lock and cash logic hard to read and review. Please strip these redundant casts so the code reads plainly. Nothing about behaviour should change: the same PlayerPrefs keys, the same button and texture positions, the same analytics screen names and the same log text.

Right now the script builds almost every on-screen rectangle with explicit float casts, such as new Rect((float)(Swidth - 210), (float)(Sheight - 90), 210f, 90f), even though Swidth, Sheight and the texture width and height are integers. An int converts to float implicitly, so those casts only add noise. The code already depends on this in places: the "don't show" buttons pass a bare 0 as the y value next to a cast x, and that compiles today. The SendMessage calls to ads cast their string argument to object, and the RuntimeServices.op_Addition calls that form "BikeLock" plus a bike number, or that put together the price and cash debug line, box their ints to object by hand.

None of this is wrong. It just makes the logic hard to follow in the parts that matter: which bikes start unlocked, the strict price_ < Cash test, the order of the cash deduction and the unlock. So the job is only to drop the casts, keep each expression as it is, and not touch anything else.

The one thing I have to watch in the layout maths is where the integer division happens. Expressions like Swidth / 2 - loading_.width / 2 already do integer division inside the parentheses before the float cast. Removing the cast leaves that arithmetic all in int, and it converts to float only at the Rect argument, so the result is the same and odd widths round the same way. I must not add f suffixes or float literals inside those expressions, because that would move the division to float and shift elements by half a pixel. The plain float literals like 210f and 143f stay as they are.

For the object casts, the question is overload resolution. SendMessage has an overload that takes a string method name and an object value, and another that takes SendMessageOptions. A string argument cannot become that enum, so the (string, object) overload is still picked and the value is boxed implicitly. For RuntimeServices.op_Addition I need to check which overloads exist. With "BikeLock" and an int, I expect a (string, object) form to bind as before and still give keys like BikeLock0 and BikeLock1. The debug line is less certain: the inner call now passes an int first and ":" second, and the outer call passes that result with an int. I need to confirm there is a matching overload, probably (object, string) and (string, object), and that no int-specific overload sneaks in and changes the output. If an unexpected overload turns out to be chosen, I keep that one cast.

Nothing outside this file should need to change. The PlayerPrefs key names, the analytics strings such as "Back To Main", "Buy" and "Play Button", and the control flow in Start, OnGUI and the play and back handlers all stay as they are. I am deliberately not reworking the repeated PlayerPrefs.GetInt("Bike_Num", 0) lookups or the op_Addition string building, even though they invite cleanup. Folding them in would turn a no-behaviour-change edit into one that needs real review.

To check it, the main thing is that the script compiles cleanly with the same overloads bound. After that, the select screen should look the same at a few resolutions, including odd widths: arrows, buy and play buttons, cash label, titles and help pages all in the same places. The stored keys should still read BikeLock0 and BikeLock1 after Start. Buying a bike should still log the price, a colon and the cash, and still set that bike's lock key to 1. The analytics calls should still get the same screen names.